When dragging a chicken piece and the cursor moves off the drag plane, the piece jumps toward the world origin. A missed raycast should leave the piece where it is instead. Stray cursor positions should not fling pieces across the board.

The helper builds a ray from PlaneCamera through the mouse position and casts it only against layer 8. It ignores the return value of Physics.Raycast. When nothing on that layer is hit, the default RaycastHit comes back, and its point is the zero vector. Whatever code drives the drag from that point then pulls the piece toward the origin. The code comment already describes this, so it is known behaviour, not a surprise.

The fix is to check the raycast result. On a miss I set planeHit.point to rigidbody.position, so the drag target equals where the piece already is and it holds still. Returning a flag or a nullable would force every caller to change. Other RaycastHit fields stay at their defaults, so callers that read normal or collider probably still need a look. A test should aim the cursor past the plane and check that the piece does not move.